The business layer still refers to the entity POCOs and event-type constants under the old MMDAL namespace. Those types now live under TalraVia (TalraVia.Poco, TalraVia.Constant). Until every reference is updated, the measure-type, supply-group, material-group, material-account and process logic will not resolve these types and will not build. The loading, saving and pick-list behaviour should stay exactly as it is.

In the measure-type pick-list path, the code builds a List of MMDAL.Poco.MeasureType. It asks GetGenericCriteriaLoadFields for only Id, Code and Name, casts the result to that List type, and maps it to MeasureTypePicklistDTO. The same pattern repeats for SupplyGroup and MaterialGroup, and for Process, which loads six fields instead of three. The MaterialAccount save path also uses MMDAL.Poco.MaterialAccount and MMDAL.Constant.EventTypeConstant.SaveMaterialAccoutEventTypeId. Since the data-access types now sit under TalraVia, I qualify every reference with TalraVia.Poco or TalraVia.Constant. I don't add a using alias, because these fully qualified names probably exist to keep the entity names from clashing with the enclosing namespaces, such as Evrenia.MMBLL.MeasureType.

The field lists, paging arguments (FirstNumber/MaxResult, -1, -1), table keys like "SUPPLYGROUP" and "MATERIALACCOUNT", and the event-type ids do not change. The explicit List casts still depend on the DAL returning that concrete type. Whether any other files still mention MMDAL needs a search. Tests should check that each pick list still returns the same JSON fields, and that saving a MaterialAccount still logs the same event type.